In the member sub-menu, after the skip tap a wait loop is meant to hold until the player touches again. Instead it can end at once, because a finger still held down from the skip tap counts as a new touch. The wait should last until a fresh tap or click.

Right now the loop after the voice plays breaks as soon as Input.touchCount > 0 or Input.GetMouseButtonDown(0) is true. It reads raw input rather than IsTouchScreen. The mouse check only fires on the frame the button goes down. The touch check fires whenever any finger is on the screen, so a touch still held from the skip tap ends the wait in the same frame it starts. On touch devices the pause is effectively skipped.

I'll require that touch 0 is in TouchPhase.Began, which matches what GetMouseButtonDown already does. I'll also yield once before the loop, so the frame of the tap that ended the skip is never checked. That frame could otherwise still report Began or a mouse-down. A test should confirm three things: a held skip touch does not end the wait, a new tap or click does end it, and a tap that began in the skip frame is ignored. Only touch 0 is checked, so a second finger landing while the first is held won't end the wait. That is probably acceptable here.